Remaining fields sometimes get reported as missing bindings, as errors or warnings, even though the matching field is already complete. Complete paths keep their XML attribute parts while the comparison side apparently does not. Complete fields must be recognised so that false errors and warnings stop.

In buildErrAndWarningsFromContentBinding, completeFields is turned into a set of strings by calling ToString on each MefPath. That set is named completeFieldsWithoutAttributes and goes to takeOrNot next to incompleteFieldsWithoutAttributes. The name promises attribute-free paths, but plain ToString keeps any XML attribute parts. The paths coming from the other side are probably stripped, so a complete field with attributes never matches, and remaining fields built on it pass the filter and end up in the error and warning multimap.

The fix I want is in the map step: run the string through TkeUtils.removeXmlAttributes, so the set holds what its name says. I would rather fix it here than change how takeOrNot looks things up, because the set is built only to allow plain lookups. I still need to confirm that incompleteFieldsWithoutAttributes is stripped by the same helper, so the two sides are normalised the same way. Paths that differ only by attributes now collapse into one entry, which is fine for membership checks. A test should cover a complete field with XML attributes whose dependent remaining field is no longer reported, and a field that is truly missing that is still reported.